When the post-match player stats screen opens on the home side, the row headers still come up in the away team's colour. They only take the home colour after a team button is clicked. Headers should match the side being shown from the start.

Today PlayerStatsUI colours every header sprite with awayColor during setup, whatever displayAway says. The comment there assumes the screen always opens on the away side. That is true for the default path, but a screen opened with displayAway false shows home rows under away-coloured headers. The team buttons recolour the headers only when clicked, so nothing corrects the mismatch until the user switches teams. The simplest fix is to pick the colour in that same loop: awayColor when displayAway is set, homeColor otherwise. I'll also reword the comment. Having the home button's handler run on open would be heavier and less direct.

The existing stats test already covers the away-first flow and the click on home. I'll extend it to build a second screen from the same fetched match, so the match goes into a local. That screen gets displayAway set to false, and the test waits until it is filled. It should assert that the lines equal the home rows and that the first header's sprite colour equals homeColor. The StatsJobs player-stats job should print the header colour next to the away and home colours, and run the same home-side case.